When a zip entry is previewed with the hex viewer inside the zip preview, the status bar does not show the hex view's status text (offset, selection and so on) and does not update as it changes. It falls back to the entry preview's static status text. Other embedded previews whose top-level control reports status work correctly. The status bar should reflect the hex view's live status for zip entries, just as it does when the hex preview is opened directly, so that users browsing archives get the same information.

Today ZipPreviewControl only looks at `_entryPreview.Control` itself. It checks whether that control implements IPreviewStatusSource, both when computing EntryStatusText and when subscribing or unsubscribing OnEntryStatusTextChanged. The hex preview's top-level control is a split container, and the byte view that actually raises StatusTextChanged sits inside it. So the check fails. No event gets wired up, and EntryStatusText falls back to `_entryPreview.StatusText`.

I'll add a small static helper that returns the control if it is a status source. Otherwise it searches the child controls recursively, depth-first, and returns the first match. I'll use it in all three places: the status text getter, the subscription in the create path, and the unsubscription in ReleaseEntryPreview. Using the same lookup everywhere matters. If the subscribe and unsubscribe lookups disagreed, I could leak a handler or leave one behind on a released control. The recursion should probably stay generic over the control tree rather than checking for a split container specifically, so that any wrapper layout works. Taking the first match is a judgment call. If a preview ever nests two status sources, the outer or earlier one wins. Null controls need to be handled so the getter stays safe when there is no entry preview.

The lookup assumes the child tree is already built when the preview is created and is unchanged at release. That is probably true for the hex preview, but it is worth a check. A test should open a zip entry with the hex handler and assert two things: the zip control's StatusText matches the byte view's, and a change in the byte view raises StatusTextChanged on the zip control. After switching entries, changes in the old view should no longer propagate.